Importing a malformed MISA invoice (CTMH) currently fails without any sign. If a line has no TChat or carries an unparsable number, processing stops partway. Rows already written stay in the sheet and no error is shown. TChat matching is also too loose: values like "," or "1,2" count as goods lines. The wanted outcome is that errors reach the caller and end the export visibly, and that only the exact TChat values "1", "2" and "3" are recognised.

MISA_CTMH_Running wraps its whole body in a try with an empty catch (Exception). A missing TChat node or a failed parse drops out of the loop, and any rows already written remain. m_LastRow has already been advanced for those rows, so the user gets a partly filled sheet and no message. The branch tests make this worse. "1,2".Contains(...) is a substring check, so an empty TChat, a "," or a "1,2" all land in the goods branch. "3".Contains(...) likewise accepts an empty string, though the goods branch catches that first. I'll switch to exact matches: is "1" or "2" for goods and == "3" for the discount lines. Any other value then falls through both branches and is ignored.

For the catch, I'll rethrow with a bare throw; so the original stack trace is kept, rather than deleting the try. That keeps the shape the same as the sibling handlers, S3TSOFT_CTMH, S3TCLOUD_PNMH and the others, which get the same treatment. The header comment needs updating to say errors go to the caller. The caller probably needs a look to confirm it surfaces the error to the user. Tests should check three things: a TChat of "," or "1,2" produces no row, a "3" line only adds to discountOfRow, and a missing TChat or a non-numeric amount now throws out of the method.